Several identifiers in the section-selection code are misspelled. A private property is called `AverageSpeedForCirle`, and a local in the ordered selection walk is called `choosenDimensions`. Other modules have similar typos, such as triple-r "current", "Compas", and a triple-t "Gettter". None of these cause bugs. They do make the code harder to search and read, and they invite new typos when someone copies a name. The goal is correct English spelling throughout, with behaviour left exactly as it is. Renga menu labels and the export and compass actions must keep working as before.

In the section selector, `AverageSpeedForCirle` is the midpoint of `m_minSpeed` and `m_maxSpeed`. `AverageSpeedForRect` builds on it by moving a third of the way toward the maximum. `SelectCircleSections` passes the midpoint into `CircleSectionSelector`. Inside the selection walk, `choosenDimensions` holds the result of `selectAction` for each duct. That result is added to `ductIdBySection` under the duct's id, and its `Dimension` becomes `prevDuctDimension` for the children. The only problem is the spelling. I am renaming these to `AverageSpeedForCircle` and `chosenDimensions`.

I'm doing a plain rename and not reworking the logic. The comments around this code carry real meaning: `Add` throws if a duct id is reached twice, and sibling branches each start from their shared parent's section. A bigger edit could disturb that behaviour with nothing to gain. The property is private and the variable is local, so all their uses should be in this file: the `AverageSpeedForRect` expression, the `SelectCircleSections` constructor call, and the three uses in the loop. The same pass fixes the other modules. In the fittings updater, the triple-r `current...` local becomes `currentModelObjects`. In the heat-inflows module, `CreateOpenCompasAction` and `OpenCompasAction` become `CreateOpenCompassAction` and `OpenCompassAction`, and the parameter `roomReplaceParametersGettter` becomes `roomReplaceParametersGetter`.

Renaming the public `CreateOpenCompasAction` breaks any caller that uses the old name. Probably the plugin's menu setup calls it, and that call site still needs a look and an update. A named argument using `roomReplaceParametersGettter` would break the same way, though that seems unlikely. The display strings, including "Компас", and the icon file names stay as they are, so users see no change. For tests, I would check that the circle midpoint with min 2 and max 8 is still 5 and the rect target is still 6. I would also check that the section dictionary for a branched route has the same contents as before.